The Reviews component's public flag `givedReward` and several nearby identifiers are misspelled: `_giveRward`, `Acuire`, `DidKilledEnemy`. That makes them hard to search for and confusing to read. The names should be spelled correctly, without changing behaviour. The review tests need to keep compiling and passing against the corrected name.

Today `Reviews` exposes `givedReward`, a bool backed by the `JUMP_REVIEW_REWARD` count, where a value of 1 means true. `HomeScreen` reads it to decide whether a levelup review prompt offers a reward, and sets it after a Confirmed response that offered one. These tests set and assert the same property. I am renaming it to `rewardGiven`. That is purely a rename: the storage key and the getter and setter logic stay as they are, so saved state keeps working. While I'm in there, I'm fixing the private `_giveRward` field, the `DidKilledEnemy` handler and the inventory call `Acuire`. `Acuire` is defined on another type, so its declaration and any other callers have to be updated too, and I still need to find them.

Every reference has to move together or the build breaks. In this test file, that means the reward-already-given setup, the setup in the version-reset test, and the final assertion that the flag is reset. The tests should still pin down the same things. When the flag is already true, the prompt offers no reward and the booster count is unchanged. After a bundle version change, both `neverShow` and the reward flag go back to false, while the levelup count stays at 5.